The single-instance check in Main is written straight into the startup code, so no other code can ask for it. Taking the "NetworkTrayTool" mutex and learning whether another copy already holds it should be callable on its own, with Main behaving exactly as it does today.

Right now Main declares createdNew, constructs a Mutex named "NetworkTrayTool" with initiallyOwned set to true, keeps it in the static mutex field, and returns early when createdNew is false. I want to move that block into a public static method that returns createdNew. Main then calls it and returns when it gets false. Keeping the mutex in the static field is deliberate: the handle has to live for the whole process, or the single-instance guard stops working. Putting it in a local inside the helper would risk exactly that. The rest of Main stays as it is.

One edge case is calling the method twice in the same process. It would overwrite the field with a new Mutex and leave the earlier handle unreferenced. Whether anything will do that probably needs a look. A test should confirm that the first call returns true and that a second process gets false while the first one is running.